The HTTP downloader has no test for what happens when the server answers a download request with "not found". Such a download should end as a failure: the completion callback reports false, no file is left at the destination path, and the download's status reads as failed. Without a test pinning this down, a regression could quietly save an error page as a game update or leave the download hanging.

The existing tests in this class drive the engine loop and reset it with EngineLoop.Reset(), but none covers a server that answers with an error status. I don't want to assume how HttpDownloader handles a 404 today. It probably probes the file with a HEAD request before fetching, and it probably writes to a side file next to the target before renaming. That is why the fake server leaves out the body for HEAD, and why cleanup deletes anything matching the target name plus a suffix. I'd rather drive a real local server than mock the transport, because that exercises the actual status handling. To get a usable port I open a TcpListener on port 0, read the port it was given, stop it, and hand that port to an HttpListener that answers 404 with "not found" to every request. The server loop exits when GetContextAsync throws after the listener is disposed.

The test calls DownloadFile on a path under the temp directory with a fresh Guid, so runs don't collide. It then pumps EngineLoop.RunFrames(1) with short sleeps, at most 600 times, until the callback fires. It asserts three things: the callback value is false (a null would mean it never finished), no file exists at the target path, and GetDownloadStatus for the returned id reports DownloadStatusType.Fail. The finally block removes any stray temp files even if an assertion fails. If the downloader doesn't already behave this way, the test will fail and show what needs fixing.